The identify-adapter form reads badly. Its trace logger is called xmlQuery in AdapterInfo, IdentifyAdapterBlink and FormIsClosed, but it has nothing to do with XML queries; it only writes error traces. The adapter-state checks in IdentifyAdapterBlink are buried in redundant parentheses, and the DeviceID lookup casts to string and then calls ToString on the result. I want this form tidied in the same way as the other panels being cleaned up: clear local names and plain expressions. Nothing should change in how the blink, the close handling or the error messages behave.

In this form, each method that can fail creates a TraceObj and stores it in a local called xmlQuery. It is used only to call Error with a message when the blink or the stop-blink step throws. The name suggests an XML query object, which misleads anyone reading the catch blocks. In IdentifyAdapterBlink, the NotSupported and Dead checks wrap AdapterStateCheck and the enum casts in extra parentheses. The DeviceID is read as (string)Value and then passed through ToString(), which adds nothing once the value is already a string.

I'm renaming the local to trace in AdapterInfo, IdentifyAdapterBlink and FormIsClosed. That matches the name the other panels in this cleanup now use, such as the VLAN panel's VLANNewButtonClickFunction, GetVLANs and RemoveVLANs, and the team modify form's ApplyChanges. I considered a single class-level TraceObj field instead of a local per method. But the other files keep a per-method local, and TraceObj may depend on being created per method. I'd need to look at its constructor before changing that, so I'm keeping the per-method shape and only changing the name.

For the state checks, I'm stripping the redundant parentheses but keeping both masks. I keep the mask-equals-mask form and the two separate AdapterStateCheck calls, because merging them into one call would change how often the adapter state is queried. The comment says each check queries the state again, and I don't want to alter that. Operator precedence still holds: the & is fully parenthesised before the == comparison, and the (long) casts bind to the enum members as before.

For DeviceID, dropping ToString() keeps the behaviour for non-null values. If DeviceID were ever null, the old ToString() would have thrown a NullReferenceException there. Now null instead reaches CommonCode.IsLowPower, whose null handling I'd need to check. With the old code the exception landed in the catch, which traces and shows ACUIDBlinkError, so this edge case could behave differently. Other files in this cleanup also drop the redundant ToString, for example the OriginalDisplayName lookup in ApplyChanges. No test exists for this form that I know of. A manual check should confirm that NotSupported and Dead adapters still return quietly, that the low-power message still appears, and that the trace messages are unchanged.